The cloud step's stages are named one way in the step itself and in other ways by the setup screens that read them. The setup store still checks for an "empty" stage before opening a provider's server listing, and counts a "read" stage as building. The result is that the hub and managers listings may never open on the token page, and the managers spinner may be wrong. Every reader of the cloud step should use one shared set of stages, so that listings open and building is reported correctly.

Today the setup store decides four things from the cloud step's stage. It opens the hub's listing on the token page only when `hubCloud.Now.Stage` is `Empty` and a token is held. It opens the managers' listing under the same condition, plus a `Busy` check. It lets `ManagersAt` switch provider only while the managers step is `Empty` or `Choosing`. It also treats `Making` or `Read` as building. The cloud step's stages are being settled on one vocabulary. The stage before any listing is `Token`, then `Choosing`, then `Making`, then `Joining`. The names this file uses no longer describe those stages, and probably no longer exist at all. Other readers, such as `SetupState`, `AgentServerView` and the first-run view, are being brought onto the same names.

I am keeping the logic and changing only the names. The resting stage where a token is pasted but nothing is listed becomes `Token`, so a listing that is already open or loading is still not restarted. `ManagersAt` still refuses to act once the managers step is past choosing. Building becomes `Making` or `Joining`, which matches the first-run and agent views, so the managers spinner stays up while the new server joins. I considered loosening the open checks to "any stage before Making". I rejected it because it would reopen a listing that is already showing.

Tests should cover these cases. On the token page with a held token, the hub listing opens exactly once and does not reopen from `Choosing`. The managers listing opens once despite repeated state pushes, because of `Busy`. `ManagersAt` is ignored during `Making`. The building flag is true in `Making` and `Joining` and false in `Choosing`. Other callers of `OffersAsync` still need a look, since its cancellation is now passed by name.